The planet data-access code has small bits of dead and misleading code. Two methods build an empty DataTable and then immediately overwrite it. A `?? ""` guard sits on a string that can never be null. This is part of a wider naming and readability tidy-up. It should leave the planet lookups behaving exactly as they do now.

In the method that builds the planet list, `theDataTable` starts as a new, empty DataTable. Three statements later it is reassigned from `GetAllPlanetsAsDataTable(false)`. The method that reads the XML file does the same with `GetAllXMLDataAsDataTable("DAL/planets.xml")`, under a stray "//setup" comment. Those first allocations are never used. I'll declare each variable once, at the call that fills it. The switch also applies `?? ""` to the result of `ToUpper(CultureInfo.InvariantCulture)`, which returns a string and never null, so the coalesce does nothing and only suggests a null case that can't occur. I'm dropping it. I'm deliberately keeping the invariant-culture upper-casing and the `eName` carry-over behaviour that the comments describe.

None of this changes what the methods return. Any tests for the planet list, such as one checking that a mixed-case name still maps to its `ePlanet` value and that the Moon row is filtered out, should pass unchanged. The matching renames in the other files touch only identifiers; their callers are updated along with them.